A storage unit cannot yet be picked against an open pick order of the manufacturing add-on when its content is batch-managed. A warehouse user who takes part of a batch from a unit through api/SUPickAndPack for a pick order line should see three results. The picked quantity on that line goes up. The batch and its quantity are recorded as picked for that line. The answer names the line. A pick that would bring the line above its planned quantity must be refused, with a message that says so, and must leave the line as it was. Without this, production picking from units cannot be recorded or trusted.

The manufacturing add-on keeps pick order headers in @CT_PF_OPOR and their lines in @CT_PF_POR1. Picked batches go into @CT_PF_POR2, linked to a line through U_ReqItmLn, and bins go into @CT_PF_POR3. The storage-unit side needs to find the open lines that want a unit's items. It also needs to post a check transaction that records quantities against them. I am building that in SULDHelper, WMS and SuPickPackOrders. The unit-level pick that comes through api/SUPickAndPack then lands on these tables. The test file covers goods issues (A63) but has nothing for this path, so I am adding A62 just before it.

A line is addressed by one integer, and SULDHelper.PickLineKey builds it as DocEntry * 1000 + LineId. For pick order 962, line 1, the request therefore carries lineId=962001. PickLine splits it back. The test only passes if both directions agree, and if the JSON answer reports LineId "1" and not the combined key. This scheme assumes fewer than 1000 lines per order. That limit is worth remembering, but it is not something this test should exercise.

In WMS.Add, the quantity counted toward U_PickedQty comes from the entries without a batch. Only when there are none does it come from the batch entries. A pure batch pick is the case where the batch entry itself has to raise the line total, so double counting or no counting would both show up here. I make the unit batch-managed (ManBtchNum 'Y', ManageType "B") with a sub-line of 3 of batch SG62-L1, and I pick 2. One query then pins down three things: U_PickedQty becomes 2, the @CT_PF_POR2 row is bound to line 1 through U_ReqItmLn, and that row carries SG62-L1 with a quantity of 2. Concatenating the values into one string keeps it to a single scalar. The numeric formatting "2.000000" is what I expect the Postgres columns to give, and I should confirm that against the schema.

The refusal case asks for 4 more against a planned quantity of 5 after 2 are already picked. Since 2 + 4 is above 5, the planned check has to throw. The exception is raised inside Connection.StartTransaction, so U_PickedQty must still read 2 afterwards. Asserting that value shows that nothing partial survives, which is the point of running the transaction. I also assert the status and the message: the controller probably maps a failed post to Forbidden and passes the text through, so "more than planned" should reach the client. I should check that mapping while wiring the endpoint. The unit holds only 1 of the batch after the first pick, so a content check could also refuse the request. Matching on the message keeps the test tied to the planned-quantity rule.

The WMS service posts in a session of its own on the company, and it takes the server from the configuration. The test therefore registers a CompanyConfig for the test database in WMSConfiguration.Manager.Companies and removes it in a finally block, so the configuration of other tests is not affected. The license plate is created through LicensePlateManager.GetNewLicensePlate in warehouse SG62 and saved with SUManager, the same way the unit would exist in real use.

For reruns, the setup inserts the warehouse and item with ON CONFLICT DO NOTHING. It deletes the 962 rows from @CT_PF_OPOR, @CT_PF_POR1 and @CT_PF_POR2 before inserting the open order with one line. @CT_PF_POR3 is not cleared. SG62 is probably not bin-managed, so the unit should have no bin and WMS.Add should skip the @CT_PF_POR3 insert. If that assumption is wrong, the table needs the same cleanup.